The business-layer query helpers for stock (os_NowLib), price changes, goods types, change groups, finance records, inbound ledgers and custom reports cast the result of every data-layer call to DataSet even though the call already returns that type. This clutters the code and hides real type mismatches. The redundant casts should go, with no change in behaviour.

In this file each query helper creates a db_NowLib and calls SelectAll, SelectByID, SelectByCond or Query_库存批次重复. It explicitly casts the result to DataSet, then hands it to os_NowLib.Mapping. These casts would compile even from object, so they do not show that the data-layer methods are declared to return DataSet, or a DataSet subtype. If so, the casts do nothing at runtime, and they would hide a mismatch if a signature ever changed to something less specific. I want to drop them so the compiler checks the assignment directly. The other option would be to keep the casts and widen the declared locals, but that adds noise and no value. The same pattern exists in the sibling helpers for price changes, goods types, change groups, finance records, inbound ledgers and custom reports, so I remove it there too. That includes the o_Finance_ZiChan cast on biz_Finance_ZiChan.Query_oByID.

The risk is a method that actually returns object. There, removing the cast breaks the build, which is the signal I want. I still need to confirm each return type before touching the call. Mapping, the null-on-failure paths and the objs[0] access stay as they are. A build plus the existing query paths returning the same results is enough to pin this down.